The message switching display serializer still uses the old switching-method names (external switching, internal switching, tag value setting). The switching-method enum and the panel now call these modes bit, value and text ID switching, so the file no longer matches the enum and the comments describe the wrong modes. Please bring the serializer in line with the current names so the project builds and reads clearly. Saved projects must not change: the switch-method codes in the panel data, and what is written and read for each mode, must stay exactly as they are.

This serializer turns a message switching display part into panel action data and back. Several places depend on the switching method. When building the action data range, it stores switchMethod as 0, 1 or 2 depending on the mode. When reading, it maps those same codes back onto the part. The third mode, currently called TagValueSetting, has special handling in three places. It writes a single index record built from the part's own text and plate colours, whatever the message count. It always sets switchLanguage to 1. And when rebuilding the message list, the per-message loop only runs when the method is not this mode.

The problem is naming. The code refers to ExternalSwitching, InternalSwitching and TagValueSetting. The switching-method enum now names the modes E_BIT, E_VALUE and E_TEXTID, and the panel describes them as bit, value and text ID switching. Every comparison and assignment against the old names needs to point at the new members. Otherwise the file does not compile against the enum, and a reader is left guessing which old name matches which new mode.

I could put the old names back in the enum as aliases with the same values. That would keep this file untouched, but the enum would then have two names for each mode, and the misleading terms would live on in the comments here. A direct rename in this file is small and keeps one vocabulary. The mapping is one to one: external becomes bit (code 0), internal becomes value (code 1), and tag value setting becomes text ID (code 2). I keep the numeric codes exactly as they are, so projects written before this change still read back the same way.

I also update the comments next to the code. The note on the switch-method codes should read 0 for bit, 1 for value and 2 for text ID switching, and it should still say that GetActionDataRangeStruct maps them back the same way. The single-record note and the switchLanguage note should say "text ID switching" instead of "tag value". The behaviour they describe stays the same. Text ID mode still writes exactly one index record, which ReadMessageIndexTableRangeData expects. It still forces switchLanguage to 1, and on read, method 2 still turns the text browser off whatever that byte holds.

Edge cases stay as they are. The read path has no branch for a code other than 0, 1 or 2, so an unexpected value still leaves SwitchingMethod unchanged. The write path likewise leaves switchMethod alone if the method matches none of the three. The check around the message loop is a "not equal" test against text ID, so bit and value modes still go through every index record, and text ID still skips the loop. I still need to search the rest of the project for any other uses of the old member names. A quick grep should confirm whether the dialog code and other part serializers already use the new names.

A test should pin down the round trip. For each of the three modes, serialize a part, check that switchMethod is 0 for bit, 1 for value and 2 for text ID, read it back, and check that the same mode comes out. For text ID it should also assert that exactly one index record is written whatever noOfMessages is, and that switchLanguage is 1. A fixture saved before this change should load with the expected modes, which shows the stored format has not moved.